Changing a container's layout type more than once before it next draws leaves an extra layout component on the GameObject that never gets removed. After any series of type changes, only the most recently chosen layout should remain, so stale layouts stop piling up.

Today the setter for the layout type handles a real type change by storing the existing AGUILayout component, found with GetComponent, in toDestroy. Draw destroys it at the start of its next run, and before that the switch in the setter adds the new layout. That works for one change per draw. On a second change before Draw, the setter overwrites toDestroy. GetComponent probably still returns the original component, which is itself waiting to be destroyed, so the layout added by the first change is never marked and stays on the object.

I will not overwrite toDestroy. If it is already set, the current layout was created since the last Draw and was never drawn, so nothing needs it for a clean switch. I destroy it straight away with UnityEngine.Object.Destroy and leave toDestroy pointing at the original. Otherwise I keep the deferred path. I assume the `layout` field holds the newest instance and that Draw clears toDestroy afterwards; both still need a look. A test should set two or three different types before one Draw, then check that exactly one AGUILayout remains and that it matches the last type.